Restarting or re-querying mDNS discovery is unreliable. A new service query clears the list that the cache already holds, and its faster query rate never takes effect on the running timer. A query that fires after discovery has stopped still restarts the timer. Discovery should start clean, use the new interval right away, and stay stopped once stopped.

The service-query method reuses the `queriedServices` list. It clears that list and refills it in place, and then hands the same instance to `cache.Services`. Anything holding that reference sees it emptied and rebuilt partway through. I'll build a fresh `List<DomainName>` and swap it in once it is full. The method also sets `queryInterval` to 1000, but `queryTimer.Interval` keeps its old value, so the fast ramp-up probably only starts after the next tick. I'll set the timer's interval in the same place.

`RunQueryAsync` calls `queryTimer.Start()` without checking anything. If it runs after a stop, from a pending delay or a late timer tick, the timer restarts. An early return when `IsRunning` is false prevents that. Elsewhere, `Init` should stop any discovery already running before it rebinds interfaces. Tests should check that a stopped instance sends no query. They should also check that the timer interval matches `queryInterval` right after a service query, and that a list taken earlier from the cache is left unchanged by a new query.